On the expenses grid (dtgGridTP) of this time-entry form, the plus, Enter and right-arrow keys behave as if the user were on the time-entry grid. New lines and navigation get treated as time rows instead of expense/disbursement rows. That can put the wrong category on invoice lines. These keys should treat the grid as an expenses and disbursements grid.

The three key handlers for dtgGridTP each delegate to a shared helper in ClassesDAO.SaisieTemps02: dtgViewForSaisieTempsTouchePlus01, dtgViewForSaisieTempsToucheEnter01 and dtgViewForSaisieTempsToucheRight01. Each passes the two ref strings, a category from EnumCategForLigFactSaisTps, and the current cell's row and column. All three currently pass EnumCategForLigFactSaisTps.Temps. That is probably a copy of the time-grid handlers, and it tells the helpers this is a time grid. So whatever they do by category, such as default values, line type or which columns to move through, follows time-entry rules on the expense grid.

The fix is to pass EnumCategForLigFactSaisTps.FraisDebours in all three calls. I change the argument rather than branching inside the helpers, because the helpers already take the category as a parameter for exactly this purpose. The ref strings and cell indices stay the same. All three keys must change together, or one key would still create or move as a time row. I still need to check that the helpers really handle FraisDebours for every key, and whether other event handlers on dtgGridTP pass Temps. A test should press plus, Enter and right-arrow on the expense grid and check that the resulting line is categorised as FraisDebours.